When an ore is put into a furnace's smelt slot while the furnace UI is open, the smelting progress bar does not adjust to that ore's smelt time. It only picks up the right maximum when the furnace UI is opened again. The bar should match the item's smelt time as soon as it is placed, so progress shows correctly from the first tick.

Right now the smelting bar's maxValue is set in only one place. That is the block that fills the slots from the furnace data: after showing smelt, fuel and prod, it looks up FD.smeltItem.name in FurnaceController's furnaceItemByName and copies smeltTime into smeltingProgress.maxValue. The slot-click handler has a different job. When childIndex is 0, it assigns furnaceData.smeltItem = item and never touches the slider. So an ore dropped in while the UI is open keeps whatever maximum was there before. I'll move the lookup into a small helper and call it from both places. The name-not-null and ContainsKey guards stay in the helper, so an empty slot or an item that can't be smelted leaves maxValue alone instead of throwing.

The fuel slot has the same pattern for fuelLeft.maxValue. I'll leave that alone for now, though it probably deserves the same treatment. The test should click an ore from the inventory into F.smelt and right away check that smeltingProgress.maxValue equals that ore's smelt time, 2 for the test ore, before any fuel is added.